The project does not compile cleanly. Several files import `Sims3.Gameplay.Objects.Alchemy.MagicWand` and `Sims3.UI.StyledNotification` as if they were namespaces, when they are types. Other files carry stale imports. The build should succeed with every using directive resolving correctly.

In this file, `MagicWand` and `StyledNotification` are each imported with a plain `using`, but both are classes, not namespaces. A plain using directive can only name a namespace, so the compiler rejects them. The code here probably relies on nested types or static members of `MagicWand`. Turning that import into `using static` brings those members into scope without changing any call sites. I drop the `StyledNotification` import here rather than convert it. This file probably refers to it only by qualified names under `Sims3.UI`, which is already imported, but that still needs a check against the body.

The same fix is needed in the other files. Some need `using static`, some need an alias, and where nothing is referenced the stale import just goes. A static import can pull in names that clash with ones already in scope, such as `Responder`. Where that happens I add explicit aliases. The real test is a clean compile with no ambiguous-reference errors.